When a part is sold from its parts slot in My Room, the server takes the sale and credits the gold. The part also leaves the sorted list and the MyAllParts index. But it stays in the client's list of owned part items, so the sold part can still show up as owned. After a sale, the part should be gone from every local record of owned parts.

The sell path in UserInfomation_PartsItem removes the sold entry from Item_Manager.instance.sortPartList by its slot index. It also removes the Idx from MyAllParts and from the matching AManager.mapInvenPartsSort bucket. It never touches GetPartItems. Anything that reads owned parts from that list still sees the sold item, which is probably why it lingers in later views. The fix is to find the entry in GetPartItems by Idx and remove it alongside the others. I match by Idx, the same way the sort map lookup does. That list's order need not match sortPartList, so reusing info.slotindex would be wrong. FindIndex returns -1 if the item is missing, and RemoveAt would then throw. That is the same risk the sort map removal already carries. I keep the two consistent rather than quietly guarding only one of them.

The test logs into the lobby with 1000 gold and opens the My Room panel. It selects hair accessories, builds a PartsSlotObject for part 901, sells it and confirms the popup. It then waits until the server's all_parts no longer equals "120,343,443,901". It checks that the gold is 1150, and that 901 is gone from both MyAllParts and GetPartItems.